Several screens show stale data. When no server is picked, the route card still shows the previous server's flag and ping. "Reset" on the app presets clears the saved rules, but the app list keeps showing each app's old route. Switching to the rules feed or the apps view does not refresh them, and the apps banner about TUN mode ignores the current mode. Each screen should reflect the current state.

In the branch that handles having no selected server, the code resets PickName, PickLabel, PickPing, RouteName and RouteLabel. It leaves the RouteFlag image and the MPing text alone, so the last server's flag and ping stay on screen. I'll clear the flag source to null and set MPing to the same dash used elsewhere. The PresetReset handler only clears st.AppRules inside SetSettings. The in-memory allApps entries keep their Route values, so the list still shows the old per-app routes until something rebuilds it. I'll reset each app's Route to "auto" inside the same settings callback. That keeps it in one step next to the rules clear. Rebuilding the list from settings would also work, but it is heavier than needed.

The view-switch handler already refreshes settings when entering "settings". I'll extend it so that entering "feed" calls RenderRules. Entering "apps" will collapse AppsBanner when C.S.Mode is "tun" and show it otherwise, since the mode may have changed while another view was open. I should check that "auto" is the value the app list treats as having no rule. A test should cover three things: a reset followed by a look at the list shows every app as auto, choosing no server blanks both the flag and the ping, and the banner follows the mode after a mode toggle and a switch back to apps.